In MetrosGui's OnGUI, the two locals that position the GUILayout area are named verticalCen and horizotal. The names are misleading and misspelled. The first is the horizontal X offset, the second is the vertical Y offset, and neither is a center. Rename them so they say what they hold, with no change in behaviour.

OnGUI sets a scaling GUI.matrix and applies menuSkin. It then computes 800·0.8 minus half of _sx and 480·0.8 minus half of _sy, and passes these as the x and y of the Rect given to GUILayout.BeginArea. The names have it backwards. The value called verticalCen is the horizontal position, and horizotal is the vertical one. That invites mistakes when someone adjusts the layout later. I'll call them areaX and areaY because that maps directly onto the Rect parameters. The expressions, areaWidth, areaHeight and the labels for x, y and z stay exactly as they are.

The same copy-pasted pair appears in other GUI scripts: MENUretryONgui, MenuLevels1, BOTONERACAMARA, Gui and the button script. I'll rename them there too so every script reads the same way. These are locals, so nothing outside each method refers to them. There's no behaviour to test. A quick check that the scene still compiles and the area lands where it did before is enough.